The flight status view crashes with a null reference when a flight has no scheduled departure or scheduled arrival. This happens when status data is missing as well. Such flights should still load. Departure should fall back to the "unknown" minimum time, and the last known arrival should be kept.

Right now DepartureUtc comes from flight.Status?.Departure?.UtcDateTime, then flight.ScheduledDeparture.UtcDateTime, then DateTime.MinValue. Arrival works the same way, with Status?.Arrival first and ScheduledArrival second. The Status side is null-conditional, but the scheduled side is dereferenced directly. So when Status, or its Departure or Arrival, is null and the scheduled object is also null, the code throws before it reaches the fallback. The existing comments already say a minimum DateTime means "unknown" and that a default arrival time should leave the last known value. The code just never gets that far.

The smallest fix is to make the scheduled accesses null-conditional as well, so the existing ?? chain handles them. I don't want to add separate null checks that duplicate the fallback logic. A null arrival then fails the "is DateTime arrival" pattern and skips the update. Tests should cover flights with null Status and null Scheduled* values: DepartureUtc should equal the minimum value, and the arrival should stay unchanged.